The Udon extern wrapper modules name the raw pointer that comes back from il2cpp_runtime_invoke in different ways. It is usually intPtr, sometimes intPtr2, and elsewhere exc appears beside exception. This happens in the get_Name property and in GetExternFunctionParameterCount. Across the many near-identical wrapper classes, such as the Texture, CanvasScaler array, PhysicMaterial array and WheelFrictionCurve modules, the names don't say what the pointer holds, and they aren't uniform. That makes the files harder to read, compare and search. The invoke result should have one descriptive name in every wrapper, and behaviour must not change.

In each wrapper, get_Name and GetExternFunctionParameterCount follow one pattern. They look up the virtual method on the native object with il2cpp_object_get_virtual_method and call it through il2cpp_runtime_invoke. Then they pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Finally they either convert the returned pointer with Il2CppStringToManaged or unbox it with il2cpp_object_unbox and read an int. The local that holds the return value is named intPtr in this file. Other modules use the same name, and at least one uses intPtr2. The name only repeats the type, so a reader can't see that this is the call's return value as opposed to an argument or exception pointer.

I'm renaming that local to result in both methods here and in the matching methods of the other wrapper modules. It's a pure rename. The invoke arguments stay the same: the method info pointer, the null or stackalloc argument array, and the exception reference. The order of raising the exception before touching the pointer also stays the same. So do the string conversion and the unbox-and-read. I'm not folding the boilerplate into a shared helper even though the code repeats heavily. That would change structure across every module and is a much larger change than a naming cleanup. I'm also leaving the exception local's name (exception versus exc) as it is in each file, because this pass is about the return value.

There are a few things to watch. The new name must not clash with any existing local called result in the same scope; in these short method bodies there is none. Every use of the old name has to move over, both the Il2CppStringToManaged call and the il2cpp_object_unbox call, so nothing is left dangling. The comments next to these lines talk about the returned string or boxed Int32 and don't name the variable, so they can stay. The remaining wrapper files probably follow the same template, but each one still needs a look to catch variants like intPtr2.

A build is the main check, since a missed reference fails to compile. Behaviour tests should confirm that get_Name still returns the same string. They should also check that a null native string still comes back as null, and that GetExternFunctionParameterCount returns the same count for a known signature.